In the method that builds a new cutting-settings entry, the loop counter is named `childNode`. It is an integer index into `f_plotter.ControlliSettaggiTaglio`, not a node. The method also declares real `XmlNode` variables, so the name misleads anyone reading or maintaining it. The counter should get a name that says it is an index, with behaviour left exactly as it is.

The method declares several locals, including `last_child` and `newNode` as `XmlNode`, plus an `int` called `childNode`. That int drives a do-while loop. It starts at 0 and runs while it is below 20. At 19 it creates an element named "Name". For every other value it creates an element named after `f_plotter.ControlliSettaggiTaglio[childNode].Name` and appends it to `nodo_selezionato`. With a real node variable next to it, the name `childNode` suggests an `XmlNode`, which makes the index arithmetic and the comparison with 19 harder to follow. The nearby comment about reaching index 19 already talks in terms of indices.

I am renaming it to `childIndex` in the declaration and everywhere it is used inside this block. I am not restructuring the loop into a for-loop or touching the magic numbers, so the change stays a pure rename. I still need to check that no other use in the method refers to the old name. The only thing to verify afterwards is that the XML written for a new entry is unchanged: 20 child elements, with "Name" last.